When a history line is double-clicked, SetDeclare rebuilds the key editor. Any spec parts beyond the last row are silently dropped, so history values go missing. Surplus parts should instead be joined onto the last row with "*", the same way the constructor already handles them.

Right now SetDeclare clears KeyList, rebuilds the rows with the same layout as the constructors, and sets TxtSpec.Text to the spec. It then writes each split part of the spec into the "keytext" cell of the matching row. The assignment is guarded by ti <= KeyList.RowCount - 1, so when a spec has more parts than there are rows, the extra parts are thrown away. The comment even says so. The constructor, by contrast, merges the extras with "*". That means a history entry with more values than keys comes back truncated when it is restored, and the two paths disagree.

I'll add an else branch that appends "*" plus the extra part to the last row's keytext. The comment also needs updating, because it will no longer be true. This assumes there is at least one row, which the rebuild probably guarantees, but I should check that. The other editor form needs the same fix, using "," as its separator. Each form's test should double-click a history line whose spec has three parts against one key. The expected results are "a" and "b*c" here, and "a" and "b,c" in the other form.